In the settings grid's SetCellStyle, the local constants have misleading names. The power-saving row takes its 0–9999 range from constants named for pressure. The unit-conversion rows divide stored values by constants named MIN_FLOW and MAX_FLOW, which are really display scale factors of 10 and 1000, not flow limits. Anyone reading or changing these screens is likely to misread the range or the scaling. Please rename them so each name says what the value does. What the grid shows and accepts must not change.

SetCellStyle declares four local constants. The second power-saving row (CMN_D2_SetPSave_Item2) uses MIN_PRESSURE = 0 and MAX_PRESSURE = 9999 as its integer range with no decimals. The unit rows use MIN_FLOW = 10 and MAX_FLOW = 1000 only as divisors. get_Units(0) is divided by 10 and shown with one decimal in a 0..999.9 range. get_Units(1) is divided by 1000 and shown with three decimals in a 0..9.999 range. Calling a divisor "MIN" or "MAX" suggests a bound, and a reader could easily try to use MIN_FLOW as a lower limit. The pressure names have nothing to do with a power-saving setting.

The fix is to rename only. The power-saving bounds become MIN_BASE_POWER and MAX_BASE_POWER. The divisors become PS_SCALE and UUM_SCALE, one per unit row. I keep the scale factors as two separate constants rather than merging them, because they belong to two different quantities that only happen to share this method. I'm not renaming them to anything generic like TEN and THOUSAND either, since that would lose the link to each row. All values stay the same (0, 9999, 10, 1000), so ranges, decimal places and conversions are unchanged.

The constants are method-local, so the only other thing to check is that no other use in SetCellStyle still refers to the old names. The compiler will catch any that do. A test should show the unit rows still display stored 1234 as 123.4 and 1.234. The power-saving row should still accept exactly 0 through 9999.